The culture-switching code gives its cloned number and date format objects the one-letter names `n` and `d`. Nobody can tell what they hold without tracing back. Give them descriptive names so the code reads clearly. Behaviour must not change: only the language switches, and the user's number and date formatting stay the same.

This method clones the current thread culture's NumberFormatInfo and DateTimeFormatInfo into locals `n` and `d`. It builds a new CultureInfo for `cultureName` with those formats assigned, so only the language changes. It then sets CurrentUICulture to that same culture. The logic is correct. The single-letter names are the only problem, because a reader has to look back at the casts to see what each one is. I'll rename them to `numberFormat` and `dateTimeFormat` to match the property names they feed in the object initializer.

This is a pure rename. The clone calls, the initializer and the UI culture assignment stay as they are. In the same cleanup, the registry-detection helpers get names that match the keys they read. A test could check that after switching, the thread culture's NumberFormat and DateTimeFormat still equal the values from before, while the culture name is the requested one.